Device command actions and device group types are named inconsistently across the smart-home layer. The same idea appears under several names, such as SetBrightness, ChangeBrightness and SetBrightnessLevel, or Light, Lighting, DGT_LIGHT and a separate group for the HSV RGB light. As a result, senders and receivers disagree, and lights do not group together. We want one short, shared vocabulary for actions and group types, so every light, including the HSV RGB light, speaks the same commands and shows up in the same group.

Today HSVRGBLight.Execute switches on EAction.SetBrightness, EAction.SetBrightnessLevel and EAction.SetWhiteBrightnessLevel. Despite its name, the SetBrightness branch reads a colour from the parameter and stores it in value.Color. The device also reports its own group, KnxDevicesRGBLightHSV, so it never lands with the other lights. Plugin devices meanwhile emit commands under yet other names, so matching depends on a pile of near-synonyms. I'm moving the whole project to one consolidated set. For this light, the colour branch becomes EAction.Color, the level branch EAction.Brightness and the white channel EAction.WhiteBrightness, and DeviceGroupType returns EDeviceGroupType.Lights, which is what the other light classes move to as well. I'm renaming rather than adding aliases beside the old members, because aliases would keep the ambiguity alive.

The case bodies stay as they are, including their empty-parameter checks and the existing "Brightness to set was not provided" warnings; only the labels move. Every caller that builds commands for this device has to switch to the new members at the same time, or its commands will fall through the switch. Anything that stores or transmits these enums by name or number probably needs a look too. Tests should check that a Color command with a colour parameter updates Value.Color, that Brightness and WhiteBrightness reach their branches, that an empty parameter is still rejected with a warning, and that DeviceGroupType is Lights.